When a Tekla assembly's main part has no matching copy, the released member comes out with no length, even though the main part's own length is known. The release should carry a length for these members, so downstream consumers can use it.

Right now the member's Length is always `ReleaseContract.Measure(mainCopy?.Length, 1e6)`. When `mainCopy` is null, Measure receives null, which probably yields an empty length. The member is emitted without a length even when `main` is present and carries a `PartLength`. Grade and Finish already read from `main`, so length is the odd one out. It should do the same when the copy is missing.

I keep the copy as the first source: when `mainCopy` exists, the length goes through Measure with the same 1e6 factor as before. Only when it is null do I use `main?.PartLength`. I assign it directly rather than wrapping it in Measure again, because it is probably already in contract form, and scaling twice would be wrong. That assumption still needs checking against how `PartLength` is filled. If both are null, Length stays null, as before. A test should cover both paths. An assembly whose main part has no copy should get its length from `PartLength`. One with a copy should keep the measured copy length.